The test scene's title menu has no comic book page and no start slides. So the J30 behaviour can't be exercised in tests: slides before the press-start prompt, and a Comic entry on the main menu, enabled once the comic book DLC is installed, that opens a page-turning comic and returns to the main menu on Cancel. The built title menu should carry both, wired as the game's title menu expects, so a DLC test can walk the whole flow.

Today the scene builder makes the title menu with a five-button main menu, a load page and a settings page. The settings pages live in this settings-family file, wired by TitleSettings. TitleMenu now expects an m_comicMenu GUIMenuController, which Init makes its event receiver and deactivates, and an optional m_startSlides. Without them Init probably fails on the comic menu, and the slides path is never taken. I am adding a ComicAndSlides helper next to TitleSettings and extending the file's header comment to name J30. A separate main-menu builder already gains a "Comic" button and calls this helper.

The comic page is the "ComicMenu" child. I save it inactive with handleInput set, as the other pages are. I give it a ComicBookMenu with m_pages 4 and m_startPage 1. That component needs a windowed and a fullscreen container, each with a LeftPage and a RightPage RawImage, so I look those up under "WindowedComic" and "FullscreenComic" and set all six fields. Putting the component on the page itself keeps Cancel handling on the same GUIMenuController that TitleMenu receives from. The slides are a StartMenuSlides on "StartSlides" with a single "Slide" object in its sprites array. One slide is probably enough to show they come first and then end.

The DLC test should pin the whole flow. StartSlides is active and PressStart is not before any input. Once the DLC is marked installed, ClickTitleButton("Comic") reaches the comic. The left windowed page shows Page_1, and after Right it shows Page_3, which tells me the pages advance two at a time. Cancel deactivates the comic and gives focus back to MainMenu, with no exceptions logged.